The report forms still declare their footer presenter and column plan fields using the old Sila type names. Those shared report types now carry the Velrato prefix, so FrmFatoraHaraka and its sibling movement and stock forms need to match, or they will not compile against the renamed library.

In FrmFatoraHaraka, two private fields still use the old names. _reportFooterPresenter is declared as SilaInventoryReportFooterPresenter and _columnPlan as SilaReportColumnPlan. Both start as Nothing and are filled in lazily elsewhere in the partial class. The shared report types are being renamed to VelratoInventoryReportFooterPresenter and VelratoReportColumnPlan. Any declaration left on the old name would stop resolving. Keeping a type alias would avoid touching the forms, but it would leave two names for one type. Changing only the declared type keeps behaviour the same, because the fields' roles and Nothing-until-created semantics do not change.

The same edit has to happen in FrmMakhzonHaraka, FrmItemHaraka, FrmMakhzonMelsavel and the other forms, covering both the fields and the construction sites. Construction sites include New …Presenter, ….Attach and the number-format capture. SilaReportFilterPresentation, SilaNumberDisplayHooks and SilaReportShellBinder keep their names in these files. I still need to check whether this form's other partial files construct or return these types under the old names. A clean build is the main check, plus a smoke test that the footer and column layout still attach.